The scene setup code builds several rows of indexed buttons (the mode window's choices, the admin terra-list functions, the highlight-stats buttons, and each house part's six variant buttons). Each row is wired with its own hand-written loop that copies the loop index into a local so the click handler gets the right number. A separate helper covers only the variant case. This duplication makes it easy to forget the copy or get a bound wrong. I want every indexed button row wired the same way, through one shared path, with the same click behaviour as today.

Today the Scene class wires indexed buttons in several places. For the mode window it loops i from 0 while i < 3, copies i into `mode`, creates a button named "Mode" plus the index under `ui.ModeWindow`, and calls `ui.SetMode(mode)` on click. The admin terra-list buttons do the same from 0 while i <= 5, which is six buttons, calling `ui.SetTerraListFunc`. The highlight-stats buttons use three, calling `ui.SetHighlightStats`. Separately, `Variants(ui, part, first)` asks `Many<Button>` for six "Variant" buttons under a house part and wires each one to `ui.GradeGardenTo(first + i)`. Four call sites use it, with offsets 199, 16, 129 and 193.

All of these do the same thing: make n buttons and call a handler with each button's index. The only thing `Variants` adds is a fixed name, a fixed count and an offset. So I want to make that helper generic: a name, a count, a parent transform and an `Action<int>`. It builds the array through `Many<Button>` and captures a per-iteration copy of the index for each listener. The mode, terra-list and highlight-stats handlers already take an int, so I can pass them as method groups. The variant rows become lambdas that add their offset before calling `GradeGardenTo`. Those lambdas keep today's offsets and keep calling `GradeGardenTo` for all four parts, cottage, roman and europe included. I return the array so the variant fields (`Spec_GardenChange` and the others) still get assigned. The other call sites just ignore it.

I could instead leave `Variants` alone and add a second helper for the plain rows. That keeps two near-identical loops, which is the duplication I'm trying to remove. Another option is to keep the inline loops and only fix their style. That still leaves the index-copy pattern to be repeated by hand each time. One helper driven by `Action<int>` covers both shapes with no loss.

The main thing I have to verify is naming. The old inline loops gave each button the name "Mode0", "TerraListFunc3" and so on, via `"Mode" + i`. The new path goes through `Many<Button>(name, n, parent)`, and I have to check what names `Many` gives its children. If it does not add the index suffix the same way, the button names change. Anything that finds these buttons by name, or a prefab or layout that depends on them, would need a look. The counts must also match exactly: 3 for mode, 6 for terra-list (the old loop bound was inclusive of 5), 3 for highlight stats, and 6 for each variant row. There is also a small ordering difference. Before, in the inline loops, each button's listener was attached right after that button was created. Now every button in a row is created first and then wired. Nothing should depend on that, but it's worth keeping in mind. Passing `SetMode`, `SetTerraListFunc` and `SetHighlightStats` as method groups only compiles if they return void and take a single int, so I need to confirm their signatures. I also need `Action` to resolve, which probably means checking that `System` is imported in this file.

Apart from the call sites, no other code should need to change. `Variants` had no other callers that I know of, but I should search the project before removing it.

A test should build the scene and then check each row. The mode window, admin panel and each house part should have the expected number of buttons, with the same names as before. Invoking each button's onClick should reach the right handler with the right argument. Mode buttons should pass 0 through 2, terra-list buttons 0 through 5, and highlight-stats buttons 0 through 2. Each variant row should pass its offset through offset plus five to `GradeGardenTo`. The test should also catch a shared-closure bug, where every button reports the final index.